TimeWidget's Start and Update methods carry a NoInlining attribute that does nothing useful for Unity message methods. It only adds clutter and an extra using directive. Strip it so the widget reads like ordinary Unity code, matching the same cleanup in the other widgets and managers.

Right now TimeWidget imports System.Runtime.CompilerServices for one reason: to put MethodImpl(MethodImplOptions.NoInlining) on Start and Update. Start wires closeBtn to OnCloseUI through UIEventListener. Update reads the remaining seconds from Game.DataPool.m_LifeMng.GetRemainSecond(). Unity finds these message methods by name and calls them itself, so blocking inlining changes nothing in how they behave. It is probably just noise. The same pattern sits in LogManager, PropWidget, SettingWidget, UmengManager and ShopWidget, and I'm clearing all of those in the same pass so the codebase stays consistent.

The fix is to delete both attributes and the now-unused using directive. The method bodies, signatures and private access stay exactly as they are. I'm not turning the methods public or renaming anything, because Unity's lookup depends on the exact names. The risk is low. After removal, a compile should show no leftover references to CompilerServices in the file. A quick check in the editor should confirm the close button still fires OnCloseUI and the time display still updates each frame.